Clients cannot subscribe to the DisplayBrowser and DisplayVideo notifications that the browser helper COM object raises. The class exposes those names only as callable methods, and the event sink expects a string argument that the source does not send. .NET callers need to attach handlers with helper.DisplayBrowser += … and helper.DisplayVideo += … on both the class and its coclass interface.

Today the helper class declares DisplayBrowser and DisplayVideo as public virtual extern methods carrying DispIds 1610809344 and 1610809345. These implement _CPubBrowserHelper. Nothing on the class surfaces the outgoing events, so there is nowhere to attach a handler. C# does not allow a method and an event with the same name on one class. So I make the two methods explicit implementations of _CPubBrowserHelper and keep their DispIds. Then I add public virtual extern events with the __CPubBrowserHelper_DisplayBrowserEventHandler and __CPubBrowserHelper_DisplayVideoEventHandler delegate types under those names. The catch is that code calling helper.DisplayBrowser() directly on the class has to cast to _CPubBrowserHelper, and I still need to check for callers like that.

Other pieces have to change alongside this. There is a new hidden __CPubBrowserHelper_Event interface with the event provider bound to it, and the CPubBrowserHelper coclass interface has to inherit it. The sink's DisplayBrowser and DisplayVideo become parameterless, because the string argument does not match the source. The provider implements the event interface explicitly through add_/remove_. Its Dispose also stops calling this.Finalize(), which C# rejects. A test should check three things. Attaching through the class and through CPubBrowserHelper reaches the same handler. A notification with no handler attached is dropped without error. Calling the methods through _CPubBrowserHelper still works.